In the simulation routine, the 1.134 value that sets both the bin count and the per-loop wait is held in a variable just called `x`. Readers can't tell what it means without the comment. It should have a descriptive name, with behaviour left exactly as it is.

The local decimal `x = 1.134m` is used in two places. One is `numBins = (long)Math.Ceiling(duration / x)` in the else branch. The other is the end-of-loop `eventWaitHandle.WaitOne((int)(x) * 1000)`. The comment above already explains that 1.134 is the period each bin represents. Still, a one-letter name makes both call sites read like magic arithmetic. I could hoist it to a class-level constant, but I'd have to check for other uses elsewhere. Renaming the local to `tickPeriod` keeps the change contained.

Both uses need the new name, and the expressions and casts stay the same. So 120 s still gives 106 bins, and the wait is still computed from `(int)(tickPeriod) * 1000`, which the comment says sleeps 1000 ms. That truncation deserves its own look, separate from this rename. No test should change. An existing check on bin count for a given duration should pass unchanged.